Running the framework pages' upload sequence ("Parametrize_Upload_V3") reads raw device values but leaves the values derived from them unadjusted, so the pages can show stale numbers. After an upload, each derived value should match what was read. For example, a device KP_UP of 55 should give KP_UP_FLOAT of 5.5.

When the frame starts the upload sequence through Items.Device.StartSequence, the raw items such as KP_UP are probably filled from the device. The adjustment the sequence should apply afterwards, which turns KP_UP into the scaled KP_UP_FLOAT, probably never happens, so the float item keeps its old value. I want the fix in the sequence handling itself, not in the page that displays KP_UP_FLOAT. The upload can run without that page ever opening, and any other caller of the sequence needs the same adjusted values.

The test has to pin down three things. With the device holding 55 for KP_UP, the sequence returns GeneralCodes.OK. The raw value read back stays at 55.0 and is not itself rescaled. KP_UP_FLOAT comes out as 5.5, compared to nine decimal places so that floating-point noise does not break it. Other adjusted items in the same sequence still need a look for the same gap.